The scroll views across the RPG menus call BeginScroll with bare integer IDs such as 1, 3, 4, 28 and 40. It is hard to tell which panel owns which ID, and it is easy to reuse or clash one by accident. Each scroll area should get a readable, named identity.

Right now the ascension panel calls BeginScroll(28, inner, _ascScroll, ...). Every other panel does the same with its own literal: class list 1, gear 3, perks 4, shop 6, attributes 7, help 8, guide categories 9, detail 40. Some IDs are shared on purpose. Every _perkScroll call site uses 4, and both detail views use 40, so those surfaces keep one scroll identity. Nothing in the code says this, though, and a new panel could easily pick a number that is already taken. I'll add one named constant per scroll surface on RpgRuntime (ScrollAscension, ScrollPerks, ScrollDetail and so on) and replace every literal at every call site, including the second ascension drawing path. Each constant keeps its current numeric value, so the ID tied to each scroll position stays the same.

An enum would be an option too. But BeginScroll takes an int, and I don't want to change its signature, so plain int constants are the smaller step. Surfaces that share an ID now share a constant, and that makes the sharing visible. If there were a test, it would check that the distinct constants have distinct values. It would also check that each one equals the literal it replaces.